Deleting things from grids misbehaves, especially on Mono. In the main window, choosing "所属の削除" from a club's right-click menu removes the row even when I cancel the confirmation. After a real delete, typing a new club on the new row crashes in row validation instead of adding it to the club master. In setup, deleting a stroke row rejected as a duplicate leaves a blank row that crashes on the next move. In relay leg details, deleting legs leaves blank rows that crash on row-header clicks or OK. Cancel must keep the row, and deletes must leave no blank rows.

The order-entry context menu handler in frmMain calls DeleteGroup, DeleteIndividual or DeleteTeam and then always removes the current row from the matching grid. Those helpers ask for confirmation, so their answer is being thrown away. If the user presses Cancel, the database keeps the club, but the grid drops it anyway. The fix is to branch on the result and `Exit Sub` before `Rows.Remove` when the helper reports that nothing was deleted. I expect a True result means the user backed out, but I want to confirm that against each helper's return value before relying on it. The same guard belongs in all three branches, since all three share the pattern.

The second half of the club scenario is a Mono difference. After a row is removed, focus moves to the new row without DefaultValuesNeeded firing. The defaults the row validation expects, probably the hidden ID columns, are never filled, and validation fails when the user types a club name and leaves the row. I'd rather not special-case Mono. Whatever the validation needs should be supplied or checked on the path that validates the new row itself, not assumed from an event that may not fire. Where exactly to hook this still needs a look in the grid code.

The setup dialog's stroke grid (dgvEvent) and the relay detail grid (dgvStyleDetail) share the other issue. Under Mono, when a row that is still being added is removed from the bound list, or a saved row is deleted, the grid keeps a blank row on screen. The next move away, a row-header click, or the validation on OK then reads that row's values, such as the distance in the relay case, and fails. The handlers need to tolerate or discard such phantom rows. On the relay OK path, the sum of distances and the rows written back should come only from real rows, not from whatever the grid still displays.

The edge cases I care about are these. First, a duplicate "潜水" typed on the new row, refused with the "既に登録があります" message, then selected and deleted with OK. Afterwards the new-row index should sit where the deleted row was, and the master should still contain exactly one 潜水. In the relay case, I want to delete both the last saved leg (row 3) and a leg chosen but not yet committed. Pressing OK should then save three legs, even though the 75m total triggers the distance-mismatch confirmation.

Tests should pin each of these down through the real UI entry points, not by calling helpers directly. The menu's source_control is set by reflection so that SourceControl resolves. Cancel is answered first and then OK, and I assert three non-new rows remain after Cancel. Then I type "にしSC" on the new row, move away, and check that 所属マスタ gained it. For the grids, I'll add a small ClickRowHeader helper that sends mouse down and up at the row header rectangle, so selection goes through the grid's own mouse handling. Modal confirmations are answered via OnModal.

Both new scenarios should run against a fresh meet (NewMeet). The relay test seeds four 団体種目DB rows for 種目ID 90 and asserts the final count both overall and for 個人種目ID 1. That proves the unsaved 背泳ぎ25m leg never reached the database, and the deleted saved leg is gone.